The lyrics lookup decides how to read an answer and which search result to show, but only title cleaning has tests. The other rules can drift unnoticed: instrumental tracks should report as instrumental, synced lyrics should beat plain text, and search results should favour a synced version whose length matches the track. Pin these down with tests built from small JSON records, so a refactor cannot quietly show the wrong version or fail to show lyrics.

Today `LyricsService` turns each JSON record into a private `Entry` through `Read`. `Interpret` then classifies a record: `Instrumental` wins even when the record also carries text. `PickBest` chooses among search results. When the duration is zero or below, it takes the first synced record, else the first plain one. Otherwise it prefers records whose duration matches the track and falls back to a plain record that matches within a wider window. All of this is private, so the test class can only reach `CleanTitle`. The rules that matter most to users have no coverage.

Making `Entry`, `Read`, `PickBest` and `Interpret` internal is the least intrusive way to test them. The alternative is to drive them through the public lookup, which means faking HTTP. Feeding hand-written JSON through `Read` also exercises parsing, including a non-numeric `duration` being ignored. Internal only helps if the test assembly can see internals, and that probably still needs a look.

The tests should cover several cases. An instrumental flag beats plain text. A record whose synced text carries no timestamps falls back to its plain text. A record with neither kind of lyrics gives null. For picking, the synced record closest to 200 seconds beats both a further synced one and a plain one. A synced record 8 seconds off still beats plain. One 60 seconds off loses to plain. With duration 0, the first synced record wins. `Assert.Same` makes sure the exact record is returned, not just an equal one.